The custom-made items screen has several related faults. When loading item data fails on the service side, the busy indicator clears but the user gets no explanation, and the code can go on to read a result that is missing. Computing pieces-in-width can divide by zero when the final width is zero and the final length is positive. Deleting several rows before saving keeps only the last deletion, so earlier deletions are lost. Clicking the grid with no row selected is handled as if a row index existed. The screen should report load errors, skip bad math, keep every pending delete and ignore selections with no row.

There are two async completion handlers. The first has a catch block that only clears MybusyIndicator, and afterwards it checks e.Result. The second clears the indicator and then reads e.Result.Count directly. In both, a failed call has e.Error set, and the user is never told. In the second handler a null result would also throw. I plan to check e.Error and show its Message through MessageBoxPopUp, then return. In the first handler I put that check inside the catch, because that is the path reached when reading the result fails. In the second handler the check goes right after the indicator is cleared, and I also guard e.Result against null before using Count. Assigning _ObsItemCustomDMade_Items only when rows exist stays as it is.

For the pieces-in-width calculation, the guard tests Custm_Mad_Last_Length, but the value is divided by the final width. The guard should test Custm_Mad_Last_Width, the actual divisor. I am not adding a second check for length. The fix is only that the tested value and the divisor are the same field. The comment needs updating to say this.

In the delete confirmation, _ObsDeletedEntitiesInfo.Clear() runs on every confirmed delete. As a result, only the last deleted persisted row (one with a non-zero Custmd_Mad_Id) reaches save. Removing the clear lets the queue build up until save. The save path probably clears the queue after it succeeds. I still need to confirm that, otherwise entries could be sent twice.

For row selection, dg1.SelectedIndex returns -1 when nothing is selected. Calling ToString on it gives "-1", which Nvl passes through, so the empty check never fires. I want a negative index to map to "", so the existing early return takes over.

Tests should cover the following. A failed load shows the error message and does not throw. A zero final width with a positive length skips the division. Two deletions before save both appear in the queue. Selection handling with no row selected returns early.